The adjoining-cleanup step that copies one drawing's document state into another, and then decides which entities to leave out, relies on two opaque names. Drawing units are copied through a call named `A()`, and reserved layers are checked against a set called `ahal`. It is unclear whether the target gets its own units object, and the reserved-layer rule is hard to relate to the rest of the code. The target should receive an independent copy of the source's units. Reserved layers should be recognised through the same clearly named set that the layer-keeping logic elsewhere uses.

Right now `LoadDocumentState` receives layers, current settings, cloned grid and osnap settings, viewport values and cloned block definitions, but the units go through `aa.DrawingUnits.A()`. Every other mutable piece passed there is cloned, so the units should be handed over as a copy too. From the name alone I cannot tell whether `A()` does that. Calling `Clone()` states the intent directly: the target must not share a units instance with the source, so later changes in one drawing cannot leak into the other. I still need to check that `Clone()` on the units type performs a full copy and not a shallow one.

The exclusion predicate returns true for a layer in `ahal`, or for main and secondary layer names when their flags are set, or for names with a parsable numeric prefix. The same set appears in `ShouldKeepLayer`, whose summary also refers to it by that opaque name. I am renaming it to `ReservedLayerNames` in both places so that keeping and excluding read as one rule. The rename has to reach every code reference or the build breaks, and that summary should follow as well. I will search the project for any other use before finishing.

Behaviour should stay the same, apart from whatever `A()` actually did. The flag conditions, the numeric-prefix check and the fallback to a single default layer marked current when the source has no layers all stay as they are. A test should load state from a source drawing, change the source's units afterwards, and confirm that the target's units are unchanged. A second test should check that an entity on a layer in `ReservedLayerNames` is excluded whatever the flags are, while main and secondary layers are excluded only when their flag is true.